The tutorial pointing hand shows up at the wrong place when its target is not a UI element, and it jumps after each move cycle. It also stays on screen after the tutorial ends. The hand should start, and keep returning, exactly at the target, and disappear with the tutorial.

When the target is not a UI element, m_Start is set to target.transform.position. That is a world-space point, yet it is later treated as a local position under m_UIRoot; the comment next to it even admits this. ShowHand places the hand by its localPosition. DoneMove then resets it with transform.position = m_Start. So the first placement puts the hand at world coordinates read as local ones. The reset after each move reads the same value back as world space. The hand therefore lands wrong and then jumps between two frames.

I'll keep m_Start in UI-root local space throughout. I'll convert with m_UIRoot.transform.InverseTransformPoint and make DoneMove assign localPosition, matching ShowHand. Treating everything as world space would also work, but ShowHand's local setup suggests local is the intended convention. The forced z of -300 then clearly acts in local space. The cleanup path destroys m_Balloon and the manager itself but leaves m_Hand behind. I'll destroy it there, null the field, and check first so a hand that was never created is fine. A test should check the hand's world position matches the target, both after ShowHand and after a DoneMove cycle, when m_UIRoot is scaled or offset.